When the spec editor opens, the checkbox on each row in the field list is always clear, even for fields the saved spec marks as required. Users can't see which mappings are required. Also, saving from the editor may lose the flag. Rows should show their saved required state when the list loads.

The list fills in two places. One branch builds a row for each sample-file column and attaches the matching CSVSetting, if there is one, as the Tag. The other adds "NA" rows for settings that have no position. Neither branch sets Checked, so every item starts unchecked. The editor probably writes the checkbox back into the required column when it saves. If so, that would turn stored True flags into False. That save path still needs a look.

The fix is to set Checked from pdiSetting.Required when each item is built, rather than making a second pass afterwards. The column branch can have a Nothing setting when a column has no mapping, so that case has to come out as unchecked. The NA branch always builds a setting from its row. A test should save a spec with a required, positioned field and a sample CSV, open the editor, and assert that the matching item is checked. It should then close the editor and confirm that required still reads True.